When a combat boss part that gives a chest is defeated, opening the boss screen shows a received-reward popup. Claiming it should open the chest container showing that specific chest (for part 8, a steel chest). Nothing checks this flow today, so a regression could open the wrong chest or none at all without anyone noticing. I want it covered by a test.

The claim path for combat boss rewards spans several pieces. UIEventCombatBoss shows popupReceivedReward when a part is dead with an unclaimed reward, and btnClaimRReward hands off to the container popup. The claim sequence probably also blocks and frees scrolling on the menu through UIMenuManager. Since I only want to pin existing behaviour, I'll add one test to ScreenTests rather than touch game code. It reuses the existing Boot, ContainerPopup, Screen and Box helpers the other screen tests use.

Setup needs care. SetupUI probably expects a TextMeshProUGUI child under btnPlay, so I'll attach a label first. The boss screen has to be in ZUIManager.Instance.AllPopups alongside the first existing popup. I'll build UIMenuManager on an inactive GameObject and assign scrollRectMenu and scrollSnap before activating it, because its enable-time code likely reads them. Marking listEnemies[8] Dead in CombatEventBoss stands for the defeated part. The test asserts the reward popup is active and the container hidden before the claim. After btnClaimRReward.onClick it asserts the container is shown and Box reports "open4", which I expect is the steel chest's open state. That ties the opened chest to the specific part and not just to "some container opened".